Reading a barcode from a selected area of a 1-bit (bilevel) TIFF page fails under Mono, so the posted barcode value never arrives. Reading a barcode from a selection should work on black-and-white scans on every platform, not only on 24-bit images.

Right now the module intersects the selection rectangle with the page bounds. It then calls image.Clone(rect, Format24bppRgb) and passes that section to the ZXing BarcodeReader with TryHarder set. On a 1-bit page under libgdiplus, Clone ignores the pixel format it is asked for and hands back another indexed bitmap. The reader then gets something it probably cannot decode. The same libgdiplus quirk with indexed pages shows up elsewhere too, such as saving a TIFF. So I will stop depending on Clone's conversion. I will allocate a fresh 24-bit bitmap the size of the rectangle and use Graphics.DrawImage to copy the source rectangle into it. Both the bitmap and the Graphics object get disposed in the same Using block.

The rectangle is still clipped to the page first, so the destination size matches the area that is actually read. The test should build a page with a barcode, save it as a 1-bit compressed TIFF, and select only the area around the code instead of the whole page. It should then assert that the decoded value lands in the target cell control.